When a game's XML has a ModpackWebPages element with no links in it, the modpack web page button stays enabled and keeps the state and action it had for the previously selected game. Clicking it can open the wrong links. The button should be disabled whenever there are no links. Reopening the links window should also not leave the old link buttons lingering in memory.

The setup method always sets the MainButton caption. It then disables the button only when WebPages is null. The code after that checks `Count > 1`, and there is probably an exactly-one branch just before it. With an empty list neither branch runs, so the button keeps whatever Enabled state and click action the last game gave it. The existing comment even admits this. I'll treat an empty list the same as a null one: disable and return early. Then the old comment is obsolete. The null case and the empty case are the ones to pin in a test. Switching from a game with links to one with an empty list must leave the button disabled.

In CreateButtonsWindow, WindowLinks.Controls.Clear() only detaches the buttons from the previous open and never disposes them, so their handles pile up on every open. I'll dispose each child instead, looping on Controls[0] until the count is zero. Disposing a control removes it from its parent's collection, so the loop terminates. A test could check that after reopening, the window holds only the new buttons and the old ones are disposed.